The dodge mission decides whether to count AI car hits by comparing Config.Step with a bare literal 1. Elsewhere the game's step and mission-type values have names. This check should use the named in-game step too, so the code reads clearly and stays in step if the value changes.

DodgeMain does the same gate twice. Update returns early unless Config.Step is 1, and CollisionAi only records a newly hit AI car, and spawns the balloon explosion, when Config.Step equals 1. The literal hides what 1 means. It would also silently go wrong if the step numbering were ever changed. Config already has named steps such as stepRotation and stepIntroCam. The other mission scripts (CheckBoxes, ConeTouched, CheckMain, EndMission) are getting the same switch to Config.stepInGame, so I use that constant here rather than keep a local literal or add a helper.

Behaviour should stay the same only if stepInGame really equals 1. I need to confirm that in Config before relying on it. The comments that say "step 1" get reworded to match. A test should pin down that hits are counted once per car while in game, and are ignored in any other step.